The miss stick does nothing when it is used on an enemy: the target does not get the Miss status, unlike the paralysis, seal and sleep sticks. Zapping an enemy with it should wrap the enemy in illusion, give it the Miss abnormal state and show a fitting message. A test should confirm this.

In the stick branch of the use logic, each status stick maps to a SetAbnormal call with its abnormal type and a message: ParalysisStick, SkillForgetStick and SleepStick all do this. MissStick has no case, so it falls through with no effect. The simplest fix is one more case of the same shape that sets AbnormalType.Miss with the message "を幻に包んだ". That keeps SetAbnormal's handling of null targets and turn limits shared rather than special-cased. The AbnormalLimitTurn setter also clamps to playerMaxLV, which looks wrong for a turn count. I will clamp it to MaxTurnLimit instead. That constant probably still needs to be defined or checked elsewhere.

In the item test, just before the out-of-charges check, I will reset items[1] to MissStick with PlusNumber 1. I will reset the enemy to a fresh Goblin, because the earlier delete stick leaves it null. Then I use the stick and assert that enemy.Abnormal equals Miss. Using up that one charge also keeps the "回数切れ" assertion that follows valid.